In the company-side resume listing, a candidate's name is written into the page as raw markup. Names containing characters such as <, > or & display wrongly or get interpreted as HTML. The name should always appear as the literal text the candidate entered.

In the item data-bound handler, strQuickName is read from the data row and concatenated between the anchor tags to build lbl_Realname.Text. A Label writes its Text out unchanged, so any markup characters in the name become part of the page's HTML. I encode only the name with Server.HtmlEncode. Encoding the whole string is not an option, because the anchor and the photo and video icon images appended afterwards are intended markup.

strStaticPath goes into an unquoted href. It is probably a system-generated identifier, but it still needs a look. The same name-building pattern appears on the other company listing pages, so they get the same encoding of Realname.

A test should check three things:
- A name such as "A<b>&C" renders literally inside the link.
- An ordinary name looks unchanged.
- The photo and video icons still follow the link when strClasspro is "1" and a photo exists, and when strVideo is not "0".